The worker's progress reporting is wired up wrong. The heartbeat timer fires at an interval taken from the progress-change threshold, and progress reports are throttled against the update-frequency value instead of the change threshold. The two settings need to take each other's places so that heartbeats run at the intended frequency and updates go out only on a meaningful change. The worker also has to build again against the renamed core messaging types and event names.

Right now the timer is created as new Timer(HeartbeatTimer_Elapsed, this, 500, progressChangeSignificance). That makes the period a progress-delta value, not a time interval. In ReportProgress, the early return compares Math.Abs(Progress - lastProgressUpdate) against progressUpdateFrequency, which is a timing value. The two fields have been swapped. I'll put them back where they belong: progressUpdateFrequency becomes the timer period, and progressChangeSignificance becomes the delta threshold. The condition itself stays as it is. A report is still skipped only when the delta is below the threshold and the message hasn't changed, so a new message still forces an update even when the progress barely moves.

The core library is changing under this class. The event is now EventTypes.Progress, not ProgressUpdate, and the worker namespace probably exposes something that clashes with the core MessageContent. I'll add a using alias that points MessageContent at Brimeto.ExternalService.Core.Messaging.MessageContent, so MessageContent.ProgressContent resolves without ambiguity and I don't have to fully qualify each use. The activity host calls are also moving to the new parameter names (token, instanceState, progress, cancellationToken), so the two sides must land together. A test should check that small progress steps with the same message emit no event, that a step at or above progressChangeSignificance emits one Progress event, that a changed message emits one regardless of the delta, and that the heartbeat period equals progressUpdateFrequency.